Other code cannot start a fresh asynchronous load of an image, because the loading routine is private. Callers also have no way to tell whether a load is still running or has finished. LoadingProcessSuccessful alone cannot separate "still loading" from "finished but failed". Callers need to trigger a (re)load and then check when it has completed, whatever the outcome.

Right now AsyncLoad is private. It only acts when the image is not pregenerated, or when a reload is forced, and it hands the read to FileSystem.ReadBinary with a callback. Every outcome ends up in ThrowLoadOrUpdateEvents, which sets LoadingProcessSuccessful and then fires OnLoad or the failure path. Nothing records that a load is in flight. After a failed load, LoadingProcessSuccessful is false, and that looks the same as a load that has not finished yet. Polling callers cannot tell the two apart. I'll make AsyncLoad public so other code can start a load or a forced reload. I'll also add a LoadingProcessCompleted property with a private setter. It is cleared just before ReadBinary is called, inside the guard, and set in ThrowLoadOrUpdateEvents next to the success flag, so both are written in one place.

Edge case: when the guard skips the load (pregenerated, not forced), the completed flag stays as it was, which is probably fine. Also, for an object that has never loaded, the flag defaults to false. Callers of the now-public method in other files still need a look. A test should pin down these steps: the flag is false after the call and before the callback runs; it is true after a success and also after a failure; and a forced reload resets it to false.